The drawing tests declare their own private drawing class that is fixed to millimetres. A shared one is wanted, so all tests install the same drawing instance and the test suite does not keep duplicate copies that could drift apart.

Right now DrawingTests nests a private MillimeterDrawing that derives from EvvoDex.Core.Drawing.Fx20.Drawing and passes UnitType.Millimeter to the base constructor. The theory RectangleDrawnAtPrinterDpiCoversItsSizeInDots sets EvvoDex.Core.Common.Drawing.Instance to a new one of these before drawing on a 203 dpi bitmap. No other file changes alongside this, so a MillimeterDrawing probably already exists in ReceiptPrint.Tests.Parts. I need to confirm it has a public parameterless constructor and also fixes the unit to millimetres. If it does, the nested copy is pure duplication.

I'll delete the nested class and reference the shared one by its full name. A plain using would be ambiguous if anything else also defines MillimeterDrawing. The test itself stays as it is. It must still pass for both InlineData rows, millimetre 10.0 and inch 10.0/25.4, and show the rectangle covering about 80 dots whatever unit the part is drawn in.